The league application list shows the wrong elapsed time since each application for players outside UTC. Depending on their time zone, the value is off by several hours, or even negative. The displayed age should match the real time since the request was made, wherever the player is.

In DlgLeagueApplyListCell, the elapsed time comes from subtracting UETimeUtil.MakeTime(apply_time, DateTimeKind.Utc) from DateTime.Now. DateTime.Now is local time, and DateTime.Subtract does not convert between kinds. It compares the raw tick values. So the TimeSpan is skewed by the player's UTC offset. East of UTC, every application looks hours older. West of UTC, the span can go negative, which the largest-unit display will probably render badly.

The simplest consistent fix is to measure "now" in the same kind as the timestamp, so I'll use DateTime.UtcNow. Converting the apply time to local would also work, but it adds a conversion and invites trouble around daylight-saving changes. The zero apply_time check still shows the offline text as before. A test should fix a known UTC apply_time and check that a few minutes or hours elapsed show the right unit under a non-UTC local zone.